Three behaviours of the service have no test coverage, so they could break unnoticed. On start the service should leave a `.url` shortcut to its local page on the desktop. A `browse.js` request naming a directory that cannot be opened should return a 500 "Unrecoverable Error" JSONP response, not some other failure. Once the installer commits, the service should be set to restart on failure through the Service Control Manager. I want tests that pin down all three.

The existing fixture tests already cover the root page, the SVG response and its session cookie. They also cover `browse.js` error handling, but only for a missing path (400, "Bad Request") and for a bad callback name. Nothing checks the side effects of starting the service. Nothing checks what happens when the path is present but cannot be opened. The installer's commit handling is not tested at all.

For the shortcut, I extend the start-up test. It builds the expected path from the desktop directory plus `SERVICE_NAME` and ".url". It checks that the file contains `URL=http://localhost:` followed by the fixture's port and a slash, so the port the service actually bound is the one written. For the unopenable directory, I append "-none" to the fixture's directory. The request still carries a path, so it should not hit the 400 branch. I escape the path with `Uri.EscapeDataString` and pass `jasonCallback=cb`. Then I assert status 500 and a text starting with the `cb(` wrapper, code 500 and "Unrecoverable Error". I only check the prefix, because the result message probably includes platform-specific exception text.

The installer test is the awkward one. Mono's installers never raise Committed, so I can't drive it through a real install. Instead I call the protected `OnCommitted` on `Installer` by reflection, passing an empty `Hashtable`. I call it on `ProjectInstaller().Installers[1]`, which I expect is the service installer; I still need to check that ordering. I then open the service with `Utils.ServiceControlManager` using `SERVICE_NAME` and assert `HasRestartOnFailure()`. This needs the service to be registered where the tests run, so the test belongs in its own class outside the HTTP fixture.